The asynchronous completion callbacks in the web service proxies (Load, Update, Load1–Load3, LoadSlim, LoadSlim1, LoadSlim2, GetLastResult, and the same callbacks in the sibling proxy classes) can throw a NullReferenceException. This happens when a subscriber detaches from a completed event on another thread at the moment the call finishes. The exception surfaces from a background completion with no clear cause, and the subscriber never learns the outcome. A completion should either reach the subscribers present when it fires or quietly do nothing. It should never fault because a subscriber was removed mid-dispatch.

Each On…OperationCompleted method works the same way. It calls Validate, then tests the event field (for example this.LoadCompleted) against null. Only if that passes does it cast arg to InvokeCompletedEventArgs and invoke the field, passing Results, Error, Cancelled and UserState straight through. The event field is read twice: once for the null test and once for the call.

That double read is the cause. Completions arrive through the async-operation machinery, while subscriptions are changed on whatever thread the caller uses. If the last subscriber detaches between the two reads, the second read yields null and the call throws. Nothing in these methods catches it, so the exception leaves the completion path and the outcome of the web call is lost. The window is small, but it is real for callers that subscribe to an event for a single request and unsubscribe inside or around it.

The fix is to read the event field once into a local of the matching delegate type, such as LoadCompletedEventHandler or Load2CompletedEventHandler, then test and invoke that local. Delegates are immutable, so the local keeps the invocation list it captured no matter what happens to the field afterward. I am not using the null-conditional invoke form, because I would rather not depend on the language version these proxies compile under, and the explicit local keeps the existing generated style. Locking around subscription and raising would be heavier than needed and would mean holding a lock while user code runs. The rest of each method stays as it is. Validate still runs first, so if it throws the event is still not raised. The cast still happens only when a subscriber exists, and the arguments are forwarded unchanged. The existing comments about checking Error and Cancelled, and about reading the collection from index 1, still hold.

One edge case is inherent to this approach. A subscriber that detaches just after the snapshot may still be called once. That is the usual contract for .NET events, and handlers already have to tolerate it. Subscribers added after the snapshot miss that completion, which is also expected. With no subscribers, the behavior is unchanged: the result and any error are dropped without notice.

The same double read exists in every completion callback of this class. That covers Load, Update, Load1, Load2, Load3, LoadSlim, LoadSlim1, LoadSlim2 and GetLastResult. It also appears in the sibling proxy classes in this namespace, some of which call base.Validate instead of this.Validate, so all of them get the same treatment. I still need to look through the remaining proxies and any other hand-written event raisers in the project to catch every occurrence, not just the ones I have already found.

A test should check three things. A subscribed handler is invoked exactly once with the forwarded Error, Cancelled and UserState. With no subscriber, a completion returns without throwing. If Validate throws, no subscriber is called. The race itself is hard to hit reliably. A stress test can loop completions on one thread while another thread repeatedly adds and removes a handler, and assert that no NullReferenceException escapes. Driving the private callback will probably need reflection or an internal test hook.